When an HWiNFO sensor reading is fetched through the SDK wrapper, the native code's one-byte C++ bools get read as four-byte Win32 BOOLs. Leftover garbage in the extra bytes can make invalid readings look valid, or make the call seem to succeed. Both the call's return value and the result's validity flag should reflect the native bool exactly.

The native signature is `bool __cdecl GetSensorValue(...)`, a C++ bool of one byte. Today the `_HWi32_GetSensorValue` delegate returns a plain `bool`, and `SENSOR_READ_RESULT.IsValid` is a plain `bool` field. The field's own comment already says it marshals as a four-byte Win32 BOOL by default. So the marshaller reads three extra bytes. For the return value that means whatever is left in the upper part of the return register. For the struct it means padding bytes that the native side never writes. Any nonzero junk reads as true.

The fix is to mark both the return and the field with `MarshalAs(UnmanagedType.I1)`. The struct layout stays the same because the `double value` that follows is 8-aligned, so `value` keeps its offset either way. I'll rewrite the field comment to say that. A test would need a native result whose padding bytes are nonzero and whose bool byte is zero, and check that `IsValid` comes out false.